The section builders under DeviceSettings are cluttered with explicit (PropertyEntity) casts wherever a ListPropertyEntity or TrackBarPropertyEntity is placed into the PropertyEntity array passed to AddProperties, or passed to AddProperty or Properties.Add. These casts are redundant noise that makes the property lists harder to read and review. They should go, with each section's contents and order left exactly as they are.

In this builder, AddProperties receives a new PropertyEntity[20] whose initializer mixes plain PropertyEntity locals with ListPropertyEntity and TrackBarPropertyEntity locals. The subclass locals are each wrapped in (PropertyEntity). That cast does nothing: an array of the base type accepts derived instances through implicit reference conversion, so the cast changes neither the elements nor their runtime types. The same pattern occurs in the sibling builders for AddProperties, AddProperty and Properties.Add, so I am removing it consistently across them. I am not switching to an implicitly typed array or collection expression, because the explicit PropertyEntity[20] with its declared length is a check worth keeping.

The order here needs care. The nearby comment notes that some entries come after 60518 even though they are created first, so the sequence listPropertyEntity1 through listPropertyEntity12 and listPropertyEntity11 must stay exactly as written. The count stays at 20. I am only deleting casts. Reordering or dropping anything would change how the section lays out. An existing test that builds this section and checks the property IDs in order should still pass, and if none exists, it is worth adding one to lock in that order.